The comparison and equality members on NugetHintKind and NugetDirective in the Fesh.Editor namespace are hard to read. They copy tags into throwaway locals (num1, num2) just to compare them. They cast the incoming object a second time even though a typed local already holds it, and they use double negatives such as "not (obj is not null)". Please tidy these members so the intent is obvious at a glance. Ordering and equality results must stay exactly as they are, because hint sorting and deduplication in the editor depend on them.

Today the CompareTo overloads on NugetHintKind load _tag and obj._tag into num1 and num2. They return 0 when the two are equal and num1 - num2 otherwise. The Equals overloads do the same with locals before returning num1 == num2. When this is null they fall back to "!(obj is not null)". In the IComparer overload of NugetHintKind, obj2 already holds the cast value, yet the null checks cast obj to NugetHintKind again. NugetDirective's IComparer overload does the same: it casts into data and then re-casts obj for its null checks. Its plain CompareTo(object) also stores the cast in a local only to pass it on at once. None of this is wrong, but it is noise and it hides the simple tag-based ordering.

I want to remove that noise without changing any behaviour. The tag locals can go, with _tag and the other object's _tag compared and subtracted directly. The repeated casts in the null checks become checks on obj2 or data, which hold the same reference, so the result is the same. "!(obj is not null)" becomes "obj is null", which means the same thing. The pass-through local in NugetDirective.CompareTo(object) is inlined into the call.

I am deliberately keeping the overall shape: the "this is not null" guards and the equal-then-subtract branching. Collapsing the NugetHintKind compare to a bare subtraction would give the same numbers, since the tags are equal exactly when the difference is zero. But keeping the branches makes this a purely cosmetic edit that is easy to check line by line. Casting behaviour does not change either. The hard casts in CompareTo still throw for a wrong type, and Equals(object, comp) still uses "as", so a wrong type still becomes null.

Nothing else needs to change, since every public signature stays the same. The existing tests, if there are any, are worth a run. Otherwise a small test should check that CompareTo returns zero for equal tags and has the right sign otherwise. It should also check that comparing against null gives 1, that Equals treats two nulls as equal and a null against a non-null as unequal, and that NugetDirective ordering by packageName is unchanged.